The UI test classes for the engineering setup screens, the home screens, the configuration screens and the Setup menu each carry their own private helper. It starts the engine the way the app does, on a fresh temporary project folder, and then shows the main window. These copies have already drifted apart: one of them never sets the clock. Any change to how a test window is brought up has to be made in several places. Every UI test should start from one shared, identical setup, so that all of them run against the same starting state.

Each of these test classes has a near-identical static helper: `Open` in EngineeringSetupTests, HomeScreensTests and SetupMenuTests, and `Start` in ConfigScreensTests. The helper points `Utils.File.cc100folderProjectFolder` at a new temp directory named with a per-class prefix and a fresh Guid. It then calls `TestEngine.Start()` and `Modules.Load(false)`, constructs a `MainWindow`, shows it and returns it. Three of the four also set `Utils.RTC.Now = DateTime.Now`, but SetupMenuTests skips that step. That gap is the kind of drift duplication invites: a Setup menu test that touches dates or timers would depend on whatever clock value an earlier test left behind.

`TestEngine` is already the shared test support class that every copy calls into, so that is where the helper belongs. I'll add a `TestEngine.Window()` that does the whole sequence once: fresh project folder, current clock, engine start, module load, and a shown main window. Each `[AvaloniaFact]` then starts with `MainWindow w = TestEngine.Window();`. I'd rather not use a shared base class or fixture. These are static helpers called at the top of each test, and a plain static call keeps each test reading the same as before without touching xUnit lifetimes.

Edge cases. The temp-folder prefix will no longer say which class made it, but the Guid alone keeps each test isolated, so nothing depends on the prefix. The shared helper should always set the clock, which will also cover the Setup menu tests. I need to check that none of those tests relied on the clock being left alone. The class-specific helpers stay where they are, including `OpenFromSetupMenu`, `Top`, `Zones`, and `Open<T>` in ConfigScreensTests (which opens a screen, not the window). After the helpers go, the `System.IO` and `Guid` usings in these files may be unused and need a look. Other test classes probably carry the same copy and should switch over too.

No new test is needed. The existing UI tests are the check: they should pass unchanged, each still getting its own empty project folder and a visible main window.